The scene registry has no entry for the gradient Title scene or for the developer scenes: FaceTest, FaceTestBoy, ChangePng, TextTest, Test and RandomTest. Asking the engine for any of them by name finds no builder, so neither a test script nor a developer can open them. These scenes should open by those names just as Title_B, Salon or Config do. Tests can then check the title flow and the face composers. The names tests and scripts already use must keep working.

Register fills Engine.Builders in two styles. Sixteen scenes, from Loader through Item, get one assignment each. The last six, Bookshelf through CommingSoon, go through a foreach over an array of (string, System.Action) pairs. None of these entries covers Title or the developer scenes. Their builder methods are being written in a new partial Scenes file, so nothing reaches them until Register names them.

I could add seven more assignments in the first style, but the file would keep two patterns for one job. Instead I fold every scene into the single tuple array, so each scene is one pair and the loop does the assignment. Title goes right after Title_B and the developer scenes go at the end. Each pair's string must match the method name exactly. Scripts use these names ("scene Title", "scene FaceTest"), and the Singleton_BGM stop_scene list refers to scenes by name too. I keep "CommingSoon" spelled as it is, because existing callers probably depend on that key. No name appears twice, so no entry overwrites another.

Other files have to change along with this one. The new builders live in their own file. The engine setup sets the current directory to the data folder so screenshot files land there, and the look output gets a small Name(Sprite) helper. One Config test gains a short wait before "look".

The tests should pin down a few things. The Title scene goes to Movie when no story is finished, and to Home_B after a touch once the story is finished. Title_BGM stops on a scene in its stop list, such as Salon. The FaceTest rows step each part and keep it within range. Every scene that was registered before should still build.